The save path in the remote adapter holds the result of the generic Cast in a variable named uncastedObj. The value has already gone through RemoteIndividualData.Cast for the compiled remote type, so the name says the opposite of what it holds. That is misleading when reading the insert and update branches. The name should say that the object is already cast. Behaviour must not change. This fits a wider cleanup of unclear local names and temporary variables across the adapter and common code.

Right now the save logic calls RemoteIndividualData.Cast through reflection, using MakeGenericMethod with remoteType, and stores the result in a dynamic local called uncastedObj. Inside the TransactionScope, that object goes two ways. When individual.ID is 0 it is added to a generic list from GetGenericList and handed to the reflected insert method. Otherwise it goes straight to DapperExtensions.Update, with true as the last argument. Both branches depend on the object already being of the compiled type, and the comment above the call says so. The name uncastedObj contradicts that comment, and a reader could think a cast is still missing.

The fix is a pure rename to castedObj, applied at the declaration and at both uses. I'm not touching the reflection calls or the transaction handling. That includes the testOnly path, where the scope is disposed without Complete. A larger refactor would be to pull the reflection lookup into a helper or cache the MethodInfo. I'm leaving that out because this pass is about naming, matching the other renames in the set (listType, noParameterTypes, welveRixKey, individualType) and the removal of temporaries that were only returned or assigned.

The variable is dynamic, but a missed use would still fail at compile time. It would fail as an undeclared name, because only member binding on a dynamic value is deferred to runtime. So I need to make sure no reference to uncastedObj remains anywhere in the method. No new tests are needed, since behaviour is unchanged. The existing insert and update save tests, if there are any, should keep passing, and they should cover both the ID-zero branch and the update branch.